The Text to Braille window no longer works with its view model. The title does not show the open file's name. The editor and braille preview do not enable when a file is loaded, and read-only mode does not follow the braille-output editing toggle. Text and braille fonts ignore the app settings. The braille preview ignores the selected embosser profile's paper layout, page numbering, header and footer. The window should follow the view model and shared settings again, as the Braille to Text window already does, so the on-screen pages match what will be embossed.

This window builds its UI in code, and every binding is a string path into the data context. Those paths still use the old names: IsEditorEnabled and IsBrailleKeyMode for enablement and read-only state, CurrentFileName for the title, FontSettings.TextFontSize, TextFontFamily and BrailleFontFamily for fonts, and CellsPerLine, LinesPerPage, HeaderText and FooterText for the preview layout. It also creates LocalizationConverter and BrailleFormatterConverter. The view models have moved on, so these bindings resolve to nothing. Avalonia does not throw on a bad path. It logs the error and leaves the default value, so the window opens looking fine while nothing follows state.

To fix it I repoint the bindings at the names the view models use now. The window is enabled by IsFileLoaded, the editor's read-only state comes from IsEditBrailleOutputEnabled, and the title joins the localized caption with OpenedFileName. The fonts come from AppSettingsViewModel, the same path the Braille to Text window now uses for its braille font. I keep the EditorEnabledPath and BrailleKeyModePath constants and change only their values, so every control that uses them follows in one place. The localization converter becomes LocalizedStringConverter from the Services.Locale namespace, so that using directive has to come in.

The preview is the larger change. The old converter took cell and line counts plus header and footer strings. The new BrailleLayoutFormatterConverter takes the braille, the SelectedEmbosserProfile, and the PageNumberingViewModel, HeaderViewModel and FooterViewModel objects, in that order. From the profile it reads the paper layout (characters per line, lines per page, top margin, binding margin) and the duplex mode. From the view models it reads the page numbering mode and the braille header and footer output. I could flatten those into five or six scalar bindings on the window, but then every window would repeat the same extraction. Passing the objects keeps the layout rules inside the converter. The binding order has to match the indexes the converter reads, so I add them in exactly that sequence.

There are edge cases. With no profile selected, or a profile without a layout, the converter falls back to 40 cells by 28 lines with no margins, with no duplex only when no profile is selected, and a missing header or footer is passed as null. One thing still needs a look. A MultiBinding on "HeaderViewModel" re-evaluates when that property's reference changes, but probably not when BrailleHeaderOutput changes inside the same instance. I need to check whether the view model raises a change for these objects when their contents change, or the preview may lag behind header edits.

I also keep a typed InputEditor field and assign it right after registering the control in the name scope. The other half of the partial class probably refers to the editor by that name. The registration stays, so lookups by name still work. I still need to check the rest of the class, the resource keys "Loc" and "BrailleFormatter" used elsewhere, and any other window that still creates the old converters.

A test should bind the window to a TextToBrailleWindowViewModel. It should check that the title contains OpenedFileName, that the input editor's IsReadOnly follows IsEditBrailleOutputEnabled, that the output is disabled until IsFileLoaded is true, and that the font size follows AppSettingsViewModel. It should also pin the preview text to the converter's output for a known profile layout, and check the 40-by-28 fallback when SelectedEmbosserProfile is null.